After a race reloaded, reset or switched cars with the race tools, tapping ToGarage reaches the Garage, but the scene tracking still goes by the City's name. Back then leads to the wrong scene, and the finished race may be counted more than once. The Garage should go by its own name, count the race exactly once, and lead back to the car list.

Today `ScenesManager` sets `currentSceneName` inside its own load and back calls. `OnSceneLoaded` fills it in only when it is empty. "Race" and "TestRace" are loaded with `SceneManager` directly, and ToGarage probably is too. So after the race tools, the Garage arrives while `currentSceneName` still says "City". `_scenesPath` still holds the Garage, so back probably pops and reloads the Garage instead of leaving. The `_runningSceneName == "City"` check then stays true and can count the race again. I will drop `_runningSceneName` and set `currentSceneName` in `OnSceneLoaded` for every scene. Only "Race" and "TestRace" inherit the previous name. The City-to-Garage check then compares the old name with the new one.

A scene that arrives outside `LoadScene` and is already on the back path must also pop the stack down to itself. Otherwise back returns to the Garage.

The test goes past `ActiveScene`: it checks that `Scene` reads "Garage" and that the car has no `CarSounds`. It checks that `trackFinishCount` rose by exactly one. After escape it checks that the scene is "OutDoor" and that the count has not changed.